The spawn-trigger classes in RENSAREN.ServerClientCommons.Trigger declare their player parameter as a bare IPlayer. With more types landing in the shared interfaces, that name probably no longer resolves to one type. The build needs to compile again, with the gameworld player type meant and spawn behaviour unchanged.

InvokeSpawnAgentVisualization takes the player as an unqualified IPlayer in the abstract base and in each override. In the predefined-slot variant, the player is indexed by spawnInfo.TemplateID to get the character's data and skin. The intended type is the gameworld player interface in Interfaces.Gameworld.Players. Once another IPlayer is reachable through the usings, C# probably cannot tell which one is meant, and every signature using the bare name breaks. An override only matches if its parameter types are identical, so the abstract declaration and every override have to change together.

I could add a using alias or drop a using directive, but an alias per file hides the intent and removing usings may break other references. Fully qualifying the parameter as Interfaces.Gameworld.Players.IPlayer is local and explicit. The same fix applies to nearby spots like IAgentFactory.CreateAgent and CreateMissionEndSystem. The check is that everything compiles and the spawn visualization still looks the character up by template ID and emits the same event.